The attach-session form lets users pick any profiling mode and any profiling flag, but attaching to a running process only supports sampling and rejects some flags. Users can set up an attach session that is bound to fail. The form should offer only what attaching accepts.

Today the AttachSessionForm constructor only null-checks attachDependencies after calling the SessionForm base constructor. So the ProfilingMode and ProfilingFlags controls it inherits come up exactly as for a launch session, with every mode and flag available. AttachSession accepts sampling only and refuses DisableInlining, DisableOptimizations, ProfileChildProcesses and UseLegacyJit. A user can therefore choose a combination that fails only later. I'd rather restrict the form at construction than validate on submit, because this stops the bad choice before it can be made.

In the constructor I remove every ProfilingMode item except Sampling. I copy the items into an array first, since I'm removing from the same collection I enumerate. Then I select Sampling so the selection is never left empty or on a removed item. For the flags, disabling the four items keeps them visible, which probably tells users they exist but don't apply, rather than hiding them. I still need to check whether DisableItems also clears a flag that was already checked, for example one loaded from formSettings. A test should build the form and assert that Sampling is the only mode and is selected, and that those four flags are disabled.